When the top bar's user-info panel refreshes for the first time, for example on opening the Shop, it shows a green power-gain indicator as if the whole current power had just been gained. The first display should show no change. Only later changes in power should show the signed difference.

In SubUserInfoController.CommitData, mWarPower.text is set to the formatted battle_num before the power comparison runs. That means the guard `mWarPower.text != string.Empty` is almost always true. mCurPower starts at zero, so on the first refresh battle_num differs from it, and the full value shows up as a gain. Silver already does this correctly: it is compared before its label is written, so an empty label marks the first refresh. The simplest fix is to give power the same order. I move the label write to after the comparison block and rewrite the field and inline comments to describe that order. I don't add a separate "first refresh" flag, because the empty-label check already carries that meaning, and that is how silver works.

The test should open the Shop with battle_num at 12345. It should then check that PowerValue reads "1.2萬" and that PowerAdd is empty. After that it switches to the goods tab, whose reply is followed by a push that raises power by 55, and it checks that PowerAdd shows ColorConfig.GreenString plus "55". That covers both the suppressed first display and a real later gain.